The shell window's layout numbers are bare literals scattered through the code: the minimum and default window size, the default sidebar width, and the width of the narrow rail. In the sidebar drawing code a local named `hidden` actually means "the rail is showing", which reads backwards. I want these sizes named and kept in one place beside the shell model, and the flag renamed to say what it means. Nothing should look or behave differently.

Right now the window constructor calls `WindowChrome.Size(this, 964, 600, 1280, 800)` and reads the saved sidebar width with a fallback of 260. `DrawSidebar` sets the column to 44 when the rail shows, and otherwise to `_model.SidebarWidth`. None of these numbers says what it is. Other code that has to agree with them, such as the rule behind `ShowsRail` or any clamping of the dragged width, probably repeats them somewhere, and those copies can drift apart. The local `hidden` holds `_model.ShowsRail`. So `!hidden` means "the full panel is open", which makes the visibility lines for `Sidebar` and `SidebarHandle` hard to check.

I'll put the values on `ShellModel` as `MinimumWindowWidth`, `MinimumWindowHeight`, `DefaultWindowWidth`, `DefaultWindowHeight`, `DefaultSidebarWidth` and `RailWidth`. The model already owns `SidebarWidth` and `ShowsRail`, so it is the natural home. The view can then read them the same way it reads model state. A private constant block in the window would be quicker, but it would hide the values from the model's own logic. The same clean-up is going on in the structure canvas, where card metrics move into a metrics class, so this follows a pattern.

Renaming `hidden` to `showsRail` changes no logic. The floating case still shows the sidebar while the rail is up, and the handle still shows only when the rail is not. The constants must keep exactly the old values, otherwise the saved-width fallback and the window sizing shift. A small test should pin `RailWidth` at 44, `DefaultSidebarWidth` at 260, and the window minimums and defaults at 964 by 600 and 1280 by 800. I also still need to look at where else 44 or 260 appear and point those places at the constants.